Two private helpers in the table printing code have misleading parameter names. In doUpdatePrint the supplier code argument is misspelled. In printQty, the integer used to look up the print quantity is named as if it were a table ID, but the query matches it against print_table_item_id. These names make the code harder to read and easy to misuse. The wanted outcome is clear, accurate parameter names with no change in behaviour.

doUpdatePrint takes a parameter spelled sSupplerCode and passes it straight to the @supplier_code query parameter. That is only a typo, but it makes searches for "supplier" miss it. printQty takes tblNum, itemSupplierCode and an int named tblID. It appends that int to a SELECT on printting WHERE print_table_item_id. The value is a table item id, not a table id, so the name invites a caller to pass the wrong number. I'll rename these to sSupplierCode and tblItemID and update their uses inside each method.

Both methods are private, and C# callers that pass arguments by position are unaffected by parameter renames. I still need to search the class for any named-argument calls (sSupplerCode: or tblID:), since those would stop compiling. I am deliberately leaving the SQL text alone, including the string concatenation in printQty, the table name spelling printting, and the Fill-based UPDATE noted in the comment. Changing any of those would change behaviour, and this task is only a rename. No new test is needed beyond the project still building. Existing print paths should behave exactly as before.